The compiler code that handles `goto` and `elvotra` is hard to read because its local variables have meaningless names. In the label lookup it is not obvious that the counter tracks how many labels match. In `elvotra` it is not obvious which number is the movement mode and which is the amount or register. I want these locals renamed so each name says what the variable holds. Generated bytecode and error messages must stay exactly as they are. This matters because these branches are long and nested, and other people will keep editing them.

In the `goto` branch, the code loops over `tab` up to `tab_index` looking for an entry whose `s` equals the token. For each match it writes the label's `addres` into `program` as a low byte and a high byte, advances `pc` by 4, and increments a counter named `tt1`. After the loop, a counter of 0 raises "cannot find label" and a counter above 1 raises "same label". `tt1` sits right next to the loop index `tt`, so it reads like a second index rather than a match count. I'll rename it to `found`. Then the two checks read as "nothing found" and "found more than once".

The `elvotra` branch first reads an integer into `rov1`, expects `=`, and then reads a second integer into `rov2`. `rov1` picks one of four cases, 0 to 3, which decide the signs given to `rpcf1` and `rpcb1`. `rov2` is the magnitude. In the second path `rov2` is reused as a register number: it is checked against 20 ("there are just 1-20 registers") and emitted as `program[pc + 2]` after opcode 186. So the first integer is a movement mode and the second is a value. I'll rename them `move` and `value`. I'm keeping a single `value` for both uses, amount and register number, because the code already shares one variable across both paths. Splitting it would change structure, not just names, and that is not what this change is for.

I'm choosing plain renames over adding named constants for the four modes or pulling the branches out into helper methods. The task is readability with no change in behavior. Renaming only identifiers is the smallest change that gets there, and it is easy to review as a no-op. Larger restructuring can come later, once the names make the logic readable.

The main risk is a name clash. C# does not allow a local in a nested block to share a name with a local in an enclosing scope, so I need to check that no `found`, `move` or `value` is already declared in the surrounding method scope or in sibling blocks that overlap. The compiler will reject any real conflict, so a clean build settles it. `value` is only a contextual keyword inside property and indexer setters and event accessors, and this code sits in ordinary method logic, so it is a legal local name here. I also need to rename every use in both `elvotra` paths, including the `rpcf`/`rpcb` assignments and the byte written at `pc + 2`. Any `rov2` left behind would fail to compile, so the build checks that too.

Nothing else has to change. All of these are locals inside this method, and no other file refers to them. The opcodes, the error message texts, and the error codes passed to `errormessage` all stay the same.

A test should confirm the output is byte-for-byte unchanged. That means compiling a program with a `goto` to a defined label and checking the emitted address bytes. It should also cover a `goto` to a missing label and to a label defined twice, so that both error paths still fire. For `elvotra`, it should compile each mode from 0 to 3 with a literal amount and with a register operand, and compare the resulting `program` bytes against a build made before the rename. It should also check that a register number above 20 still produces the register error.